Picking up a second punch power-up box while a punch power-up is still running leaves the astronaut's strike boxes stuck at the boosted values (1000 damage, strike force 10) for good. When the new shots run out, the "restore" step writes the boosted numbers back instead of the fists' normal ones. The same happens when the fire-punch booster's fist is charged and a box is then collected. Once a power-up's shots are spent, the strike boxes should always return to their own values, whatever order the boxes and boosters arrive in.

Right now both PowerupProjectileBehaviour and PunchRegenPowerup save damageAmount and strikeForceAmount from strikeBoxLeft every time the boost is applied. That happens in AddPowerup and again in the initialized branch of the other entry point, and then 1000 and 10f are written over the strike boxes. If a power-up is already active, the saved values are the boosted ones. So when shots reach zero, the restore puts 1000/10 back, and the fist never recovers. The doc comment on AddPowerup even names this weakness.

The fix I want is to take the values to restore once, in Awake, right after the strike boxes are found. At that moment they hold the fists' own numbers, and every later boost only overwrites the live values while the saved ones stay clean. Another option would be to guard the save with "only if not already boosted" in each entry point. That spreads the same check across several methods and still fails if some other code boosts first. Saving once at setup is simpler and covers both paths. The deferred case, where the boost waits for Awake through inVehicle, probably still works, because Awake would read the values before applying the deferred boost. I should check the order inside Awake. Both classes need the same edit, and the AddPowerup comment should change to say the restore values come from Awake.

The test should drive this through real gameplay rather than calling the methods directly. It records the left strike box's own damage and strike force. It collects a power-up box, punches once, then collects a second box while the first is still running, and checks that the value is 1000/10. After enough punches to use up the shots, the box must be back to its own values. A second part runs PlayerPunchBooster's ExecuteBooster against a GameManager wired to the astronaut, then collects a box and punches, and again expects the original values.

The test needs the prefabs it touches (PowerupAnimation, FistRecharge, PunchBullet) to have the components the code looks for. I'll add those in setup, along with a small helper that presses and releases the attack button and runs the loop.